In the member module, the card-management entry points do nothing useful. Opening card management, viewing a card's details, refunding a recharge, taking part in card activities and redeeming points all throw "not implemented." Cashiers have no way to read a card and then work with it. That covers its info and records, modifying member details, merging cards, reissuing or changing a card, and refunding it. Each of these screens should open full-screen for the card, and they should also open without a card where that makes sense. After a reissue, change or refund, a result summary should show, with a way to continue managing.

Right now GoCardManageView, ShowMemberCardDetailView, GoRefundChargeView, GoCardActivityView and GoPointRedeemView are one-line stubs that throw NotImplementedException. Any menu or button wired to them crashes the flow. The rest of the class already has the pieces I need. GetCardInfo reads a card, and ShowResult with Line builds a summary screen, as the transfer-card result just above does. There is also a private static SetWholeView that builds a view model through CreateViewModel and places it in the main window's whole-screen area, or shows an error and stays put if building fails.

GoCardManageView calls GetCardInfo(true) and, when a card comes back, passes it to ShowMemberCardDetailView. That method puts a CardDetailView on screen, backed by CardDetailViewModel(card). The detail view model pushes the card to the customer display and loads records by tab, so data loading happens inside the factory lambda. A fetch failure then lands in SetWholeView's error handling instead of leaving a half-built screen.

Refund-charge, card-activity and point-redeem screens can be reached two ways. One is the top-level menu, with no card. The other is from inside card detail, with the card already read. So I keep the public parameterless methods, which satisfy the existing module contract, and have them delegate to internal overloads taking a CardInfoModel, passing null. The view models then need to handle a null card, probably by asking for a card themselves; I still need to check each one. Modify-member-info and card-merge only make sense with a card, so they get internal card-only methods.

The new view models live under a ViewModel namespace and will want to switch screens themselves. For that reason SetWholeView becomes internal rather than private. Exposing each screen through another wrapper method would add noise, and internal keeps it out of the public module surface.

Reissue/change and refund-card finish with result screens. ShowChangeCardResult picks "补卡成功" or "换卡成功" from IsReissue and lists the old card number, NewCardNo and ChangeCost. ShowRefundCardResult lists RefundCardAmount, RefundCostAmount, DestroyFee and RefundAmount, which is balance plus card cost minus destroy fee. Both use GoCardManageView as the continue action, labelled "继续管理". Because that action re-reads a card, the cashier deals with whatever card is presented rather than a stale reference to a card that was just replaced or closed.

Tests should pin down these behaviours. GoCardManageView must not navigate when GetCardInfo returns null. The parameterless entry points must open their screens with a null card without throwing. The result lines must format amounts as "0.00". The reissue title must follow ChangeType.